Two spots in the service host code keep throwaway local variables that only alias something already at hand: the matched "/name=" argument and the standard error writer. They add noise for readers. Tidy them up without changing behavior: same returned name, same error output, same exit code.

Where the instance name is parsed, the code finds the first argument that starts with "/name=", ignoring case. It copies it into a local called `value` and returns the substring after the six-character prefix. The copy does nothing, because `arg` is already a non-empty string at that point. I'll take the substring from `arg` directly. The existing comments still hold: "/name=Prod" gives "Prod", a bare "/name=" gives an empty string, and when no argument is given the method returns null.

In the install/remove catch block, `Console.Error` is stored in `stdError` only to call WriteLine once. I'll call `Console.Error.WriteLine` inline with the same interpolated message, followed by `Environment.Exit(1)`. Nothing else should need to change. A test could check that "/name=Prod" yields "Prod", "/NAME=" yields an empty string, and no argument yields null.